Drawing in the illustrator leaks GDI resources. Graphics objects, fonts, pens and dialogs are created on every mouse action and repaint and never released, so long sessions slowly exhaust handles. Separately, when the output folder is missing or cannot be written, the save after each stamp throws and takes the form down. The user should see a message instead and be able to keep working. Also, the colour palette should keep the settings' pen width instead of always using 2.

In DummyForm the mouse-up handler builds a Graphics with Graphics.FromImage(m_bmp). It draws "てすとです" with a Font that is created inline, and it never disposes either one. The rectangle preview does the same with g1 after DrawRectangle. Both run on every drag, so handles pile up. I will put the font in a using block and dispose g right after DrawString, before DrawToBitmap and the save run. I will dispose g1 before Invalidate. On load I also create gtemp from tempbmp next to the bitmap, probably because other code in the form expects gtemp to exist once the image is loaded. That is worth a check. The call m_bmp.Save(newfilename) throws if the folder is missing or read-only. Rather than check for the directory first, which still misses permission errors and races, I will catch the exception and show its Message in a MessageBox owned by the form, with the form's Text as the caption. Drawing then carries on and PB_MAIN still refreshes.

The same pattern needs fixing elsewhere: the per-shape pens, the font dialog, and the CreateGraphics calls in ColorPallete. In the palette, Reflect forces width = 2 and runs before CB_WIDTH.Text is set. I will set the text first, parse it, and dispose the old m_pen. A test should open a palette built with a width-5 pen, click a colour button, and assert the width stays 5 and the colour changes.